In the custom tab drawing code, the measured title size is kept in a variable called `ss`. The name says nothing, so the centring and bottom-alignment arithmetic is hard to follow. Give it a descriptive name so the layout maths reads clearly, with no change in behaviour.

For each tab page, the drawing loop gets the tab's rectangle from `GetTabRect`. It then measures the title with `TextRenderer.MeasureText` and stores the result in a `SizeF` named `ss`. That size feeds two calculations. The X position centres the text in the tab: `tabRect.X` plus half of the tab width minus the text width. The Y position puts the text at the tab bottom, raised by the text height and `Padding.Y`. The comments already explain this maths, but `ss` makes each formula harder to read. I'm renaming it to `textSize`, which says what it holds.

This is only a rename. The variable is local to the loop body, so only its declaration and the two position lines need updating. Nothing outside the method can refer to it. The type, the measurement call and the arithmetic stay exactly the same, so the drawn output should not change. A quick compile and a visual check that titles still sit centred at the bottom of each tab are enough.